When EnsureStartedAsync is called while a client is already running but with no size given (zero width or height), the stream size is reset to the device display size. Callers that only want the client to be running should leave an earlier explicitly set stream size alone.

Today EnsureStartedAsync turns the requested size into normalized values and reads streamWidth and streamHeight from them. A zero width or height means the device display size is used. If the client is already running, meaning client and clientTask are set and the task has not completed, it calls client.SetStreamSize with those values and returns. So a caller that passes no size, probably one that only wants to make sure the client exists, quietly swaps a stream size chosen earlier, say by a session, for the display size.

The fix is to call SetStreamSize on the running client only when both width and height are positive. A cold start still uses the normalized size, so zero still means the display size there. I will reword the doc comment to match. A test should start a client with an explicit size, then call again with no size and check the size is kept. It should also call again with a new explicit size and check that size is applied.